When the game server is unreachable at startup, the game sits for about ten seconds before it starts offline, even when the connection is refused straight away. The heartbeat also never notices when a live server goes away, so the game keeps acting as connected. After resuming from pause with the server down, the time spent away should still be paid as offline income once the heartbeat reconnects. A refused login should start offline at once and count as a lost connection. A login that gets no answer should keep retrying every two seconds and still log in before ten seconds.

Right now URLRequest calls back on a transport error only when the request was started by the player (flag true). Background requests such as login, heartbeat, rank and save get no reply at all when WWW reports an error. So HttpManager never hears that a login was refused. It can only fall back on its own timeout, and the current test pins that: nothing happens for 9.9 seconds, Inited turns true somewhere between 9.9 and 10.5 seconds, and neither OnConnect nor OnConnectionLost fires. The heartbeat has the same gap. A refused heartbeat request simply goes unanswered, which would explain why IsConnect never drops when the server goes away.

The root cause is that swallowed error, so the cleanest fix is in URLRequest itself: always invoke the callback. The JSON form gets {"error":-1} and the string form gets "error: " plus the text, the same reply player-started requests already receive. I could instead shorten HttpManager's timeout, or add a separate error channel for background calls. A shorter timeout would still wait on refusals that are already known. A second channel would mean touching every caller to wire it in. Callers already cope with the error shape for player requests, so reusing it keeps a single path. The summary comment on URLRequest also needs to say that a transport error always calls back.

That widens the set of callers that now see {"error":-1} or an "error: " string, so every background caller still needs a look. Login, heartbeat, rank and save handlers have to treat the error reply as a failure rather than parse it as data or overwrite state with defaults. For login, I expect a refusal to mark the player Inited offline at once, keep the default serial number, and raise OnConnectionLost once. For the heartbeat, a refusal should drop IsConnect and raise OnConnectionLost.

A silent server is a separate case. A port that accepts the connection and never answers produces no transport error, so the retry timer still has to drive login. The new test opens a TcpListener on a free loopback port and lets 6.5 seconds pass. It expects ReconnectCounter to be 3 and Inited to be false, which is retries roughly every two seconds. Once the live address is restored, it expects a real login before ten seconds, with the counter at 4. Because that test relies on real elapsed time, it turns off the host's wait for IO and sleeps one frame delta per frame. Dispose turns the wait back on so other tests keep their usual behaviour.

The refused-login test should pin the whole lifecycle. Inited is still false after 1.9 seconds, then becomes true with connects and losses at (0, 1) and the default serial. The heartbeat later connects, leaving connects and ReconnectCounter at (1, 1), and takes the server's serial, ID, MaxFriend and clock. Pointing the address back at a dead port then drops IsConnect within the frame budget and brings losses to 2. The old "retry before ten seconds" test assumed a refused login is retried, and that no longer holds, so it is replaced by the silent-listener version.

Finally, offline income on resume. I pause with the quit flag set, backdate QuitTime by 600 seconds and resume against a dead port. After IsConnect and LoginFlag both go false, AlreadyGetOfflineIncome must still be false, so nothing is paid while offline. After the live server returns and the heartbeat reconnects, the flag must be true and the Ba_IconLab text must fall between 585 and 600 times the per-second rate. That checks that the reconnect pays the time away, and pays it once.